The parameter of CloseXmlFile is named activeUri, but it is really an item index passed to ReferenceOptions.FormatNetwork. The misleading name makes the flag check harder to follow. It should be renamed to say what it is, with no change in behaviour.

CloseXmlFile takes an int called activeUri. It passes it to ReferenceOptions.FormatNetwork and ANDs the result with a mask made by ORing three BuildAssembly values. Then it checks whether that masked result, compared unsigned, is greater than a threshold. The comment says it works on "the item's flags", so the argument identifies an item. It is an index, not a URI. The same misleading name appears as the packed int table in StoreStream, and that field is also getting a descriptive name, packedTable, so this should be part of the same cleanup.

I'll rename the parameter to index, which matches the wording used by the StoreStream readers. It is a local rename, so callers that pass the argument by position are not affected. C# named arguments could still break, though, so I need to search for any "activeUri:" call sites. The expression, the mask constants and the unsigned comparison stay exactly as they are. A test only needs to show that the return values for a few sample indices are unchanged.